Where the code reconnects the third connector, the calls to `DisconnectFrom` and `ConnectTo` discard their results with an explicit `_ =` assignment. Those calls should be plain statements, so the code reads clearly and matches the style used elsewhere in the project.

When the third connector of `nodeWithConnectors` is connected, the code finds its partner with `ConnectionUtils.GetConnectorConnectedWith`, disconnects the two, reconnects them, and then commits the transaction through `t.CommitWithOptions()`. The disconnect and reconnect calls are written as `_ = ...DisconnectFrom(...)` and `_ = ...ConnectTo(...)`. The discard suggests these methods return something that matters but is ignored on purpose. I suspect that is misleading here and that the methods, which cannot be void since `_ =` would not compile on a void call, probably return nothing useful. If so, removing the discard changes nothing in what the code does.

I'm leaving `_ = t.CommitWithOptions();` as it is, because the commit likely returns a status value. The discard documents that it is ignored. Before compiling I still need to confirm the real return types of `DisconnectFrom` and `ConnectTo`. If either one returns something meaningful, that result should be checked rather than dropped silently. Other files probably get the same tidy-up. No behavioural test is needed beyond confirming that the reconnection still commits.